The test doc comments and region names still point at a jobs list ("the jobs of ../shared/JOBS.md", "job 3", "job 7", "#region Jobs"). The tests should describe themselves by what they cover. Then a reader does not need that external list to make sense of them, and the wording stays correct if the list is renumbered or removed.

The summary on SimulationModuleTests says it tests "the jobs of ../shared/JOBS.md". Its facts run under a region called Jobs. Sibling test classes do the same thing: the SymbolTableTests summary cites "job 3" and the AddressCalculatorTests summary cites "job 7". These labels tie the test documentation to a numbered task list outside the code. They say nothing a reader can act on, and they go stale as soon as that list changes. I am not deleting the summaries, because the rest of the text is still useful. It says the tests run through the component started as the host starts it, on the SIL target example/vpu.c, and that they share memory and so run one after another.

My edit keeps that content and replaces only the job references with a plain description. Here that is "the simulation modules". The region becomes Tests. Nothing functional changes, so no test needs adding. I should still search the test project for any other "job" or JOBS.md mentions so the wording ends up consistent everywhere.